The game's ad wrapper, the one that shows and requests video, rewarded, double-daily and XP-boost interstitials, still reaches the platform kit's interstitial manager under the `miberen` namespace. Code elsewhere already refers to the kit's types under `galrerel`. The game should talk to the kit's interstitial, ad, social-gaming and cloud-storage managers through `galrerel` in every place it uses them. Each ad flow should then hit the same manager that is set up and given its backend weights at startup. Nothing the player sees should change: same placements, same analytics events, same autosave before an ad.

Today the game's `InterstitialManager` MonoBehaviour is a thin layer over the kit. `ShowInterstitial` logs an event, and if "VideoInterstitials" is ready it tries an autosave, asks the kit to show the ad and logs a view. The coroutine that clears `mCoroutine` either calls `OnInterstitialReceived` or asks the kit for a new ad. The rewarded path ("AdColonyRewarded"), the double-daily path ("AdColonyDoubleDaily") and the XP-boost path ("AdColonyXpBoost") work the same way: a readiness check, then show or request. Every one of those kit calls is written as `miberen.InterstitialManager.Instance`.

The trouble is that the project refers to the kit in two ways. The leaderboard code already names `galrerel.SocialGamingManager.LeaderboardContext` and `LeaderboardTimescope`, yet calls `miberen.SocialGamingManager.Instance`. The kit's managers are meant to be reached through `galrerel`. I want one namespace for these managers so that setup, delegates and calls all meet on the same singleton.

The class sharing its name with the kit's class decides how I write it. Inside the game's `InterstitialManager`, a plain `InterstitialManager` resolves to the game's own class. A `using galrerel;` directive therefore would not help and could quietly bind to the wrong type. So I keep every call fully qualified and only swap the prefix to `galrerel`. The readiness checks, the autosave order, the `showInstantly` / `showDoubleDailyInstantly` / `showXpBoostInstantly` flags and the analytics calls stay exactly as they are. The placement strings do not change either. Otherwise a request would go to a placement the kit was not configured for.

The same reasoning applies outside this file. `LibraryDelegate` sets the "VideoInterstitials" backend weights for AdColony, AdMob and Chartboost, then adds the delegate and calls `Init`. Those calls have to go to `galrerel.InterstitialManager` too. If they didn't, the wrapper would ask a manager that was never initialised. `SetupAds`, `SetupSocialGaming` and `SetupCloudStorage` move to `galrerel` for the same reason, and so do the leaderboard's `ShowLeaderboard` and `SendScore`. `PopupDailyReward` has the clash problem in the other direction. It calls a bare `InterstitialManager.Instance.GetModuleType("AdColonyDoubleDaily")` to rule out the "dummy" module, which likely meant the kit's manager, so I qualify it with `galrerel` as well. The analytics handler still goes through `miberen.AnalyticsManager`. I leave it alone here, but whether analytics also belongs under `galrerel` still needs a look.

There are a few edge cases. If the double-daily module is "dummy", the popup must still hide the offer, so the qualified `GetModuleType` check has to keep comparing against "dummy". The rewarded request is only issued once `TutorialCampfire` is finished, and that guard stays as it is. After this, no `miberen` reference should remain for interstitials, ads, social gaming or cloud storage anywhere in the project. A stray one could still build and simply never see an ad become ready, so I'll search the whole project for the old prefix rather than rely on the compiler.

A test should check that for each placement the wrapper's ready, show and request calls reach `galrerel.InterstitialManager` with the unchanged identifier string. It should also check that an autosave is attempted before any show. The startup backend data and delegate should land on the same instance the wrapper queries. Finally, the double-daily offer should stay hidden when the kit reports the "dummy" module type.